The party dialog in the building units window stores its dates (valid from, valid to, personal data notice date, municipal registration date) as "yyyy-MM-dd" text. The party record now holds these as nullable calendar dates, so the window must hand over dates rather than text, with an empty picker still giving no date. The list of people shown for a unit on a check date also has to follow the same current-on-a-date rule as the rest of the registry. Otherwise saved dates and the unit listing disagree with how the registry interprets validity.

When the user confirms the party dialog, the window disables OK and Back, then builds a BuildingUnitPartyRecord from the controls. Each date picker is read with a pattern match on its Date, and if there is a value it is formatted as "yyyy-MM-dd". That is done for ValidFrom, ValidTo, PersonalDataNoticeDate and MunicipalRegistrationDate. The party model now declares ValidFrom and ValidTo as DateTime?, so assigning strings there no longer fits. I expect the notice date and the municipal registration date to follow the same pattern. I'll take the picker's .Date, which gives the day with no time of day, and keep null when the picker is empty. The comment above the initializer should say the dates are saved as calendar days instead of strings.

The person list has the same kind of problem. It filters unit.Parties with !party.IsArchived && party.IsActive(checkDate). On the model, IsActive is now a plain property meaning "not archived", so calling it with a date no longer works and would only repeat the archive check anyway. I don't want to write the from/to comparison inline here. A shared BuildingRecordValidity.Current(party, checkDate) keeps the definition in one place, so the window and the registry service should agree on what an open start, an open end and an archived party mean. I still need to check whether that helper's end bound is inclusive. The ordering stays as it is: tenants first, then by DisplayName ignoring case.

Anything else that reads these fields as strings needs a look too, probably in the service's save and load paths and in wherever the pickers are filled back in. Tests should cover three things. A picked date comes back as exactly that day with no time part. An empty picker stores null. The listing excludes archived parties, parties that start after the check date and parties that ended before it, while keeping a party whose period touches the check date at either end.